Three job test classes each carry their own copy of the helper that moves an applicant couple into a house, and their own copy of the "play on until this scene" loop. The copies have already drifted apart: different time limits, different ways of continuing from the results screen, different choice picking, and a different place for the mini-game move. The shared test base should offer moving a couple in and playing on to a scene once, with each class supplying only how its own mini-game is played. The blackjack tests should keep passing, and still prove that blackjack was actually played.

Right now this blackjack test class has a private static MoveCoupleIn and a private PlayUntil(string sceneName). The loop runs for up to 120 seconds until the active scene has the expected name. On each pass it closes a TopKittyMessage, continues from a RelationshipUpdateScreen through "call CharacterResultsSceneRoot.ContinueButtonPressed", presses next on ConversationTools, takes Button1 on a UIChoiceBubble, and only as a last resort, when a BlackjackGame exists, hits below 17 or stands. It sets playedBlackjack and then waits a second. The two other job test classes hold near copies. One uses 300 seconds, tries its mini-games first and continues with "click continueButton". The other tries the fruit machine first and picks choices through ChoiceToTake.

MoveCoupleIn is identical in all three copies, so it moves to the base class as a protected static. It unlocks the edgy and vintage types, makes a couple with compatibility 2, sets it up for move-in, and puts it into the first house without a couple, or into a new "#house001" at 5,5. Its comment moves with it. The base class's header comment should also say that it now moves couples in and plays on to a scene.

For PlayUntil, I take the shape the other two classes already use: the game's move comes first, as a callback that reports whether it acted, and the general conversation handling follows. A parameter that asks "did you make a move?" is the smallest seam that fits blackjack, the fruit machine and the combined mini-games alike. A virtual method would also work, but a delegate lets a single test choose its player without needing a subclass. So the blackjack move becomes a private PlayBlackjack returning bool, and every call becomes PlayUntil(scene, PlayBlackjack). Some differences still need settling in the shared loop: whether the time limit is 120 or 300 seconds, which way to continue from the results screen, and how the fruit machine class keeps its ChoiceToTake answers. That probably needs a choice hook, or a default of the first button that the class can override. I still need to look at how those other tests call into it.

Putting the game's move first changes things for blackjack. Before, it only played when nothing else was on screen. Now it is asked first on every pass, so it must answer false whenever its buttons are not waiting for the player. Otherwise it would keep calling HitButtonPressed during deals or the dealer's turn, and swallow the passes the loop needs for kitty messages and dialogue. So PlayBlackjack returns false when there is no BlackjackGame or when buttonsCanvasGroup is not interactable. Otherwise it sets playedBlackjack, hits below 17 or stands, and returns true. A kitty hint that stays up during the game then no longer blocks play, which is the reason the other classes moved their game move first.

Some edge cases need care. If the canvas group is interactable before the hand is dealt, PlayerTotal could be low and a hit would land early. That is probably harmless, but worth a look in BlackjackGame. If the buttons never become interactable, the loop falls through to the other handlers and ends on the scene assertion instead of hanging. The engagement test calls PlayUntil twice, first to "Character Results" and then to "Kittyville", so the shared loop must stop cleanly at the results scene without pressing continue too early. That matches the old behaviour, since the scene name is checked before each pass.

The tests themselves should pin down what they already do. The panic test keeps asserting that playedBlackjack is true and that the "panic - argument" scenario was picked. The make-friends test checks that the relationship goes from level 0 to 1, and the engagement test checks level 1 at the results and xpTotal above 0 afterwards. All of them assert that no exceptions were logged. Those assertions show that the shared loop still drives blackjack to its end through the new first-move path.